Symbol 4 pays out wrong in one of its win cases in the five-reel inverse line checker. Its third payout value is 25, while every other symbol's values follow a consistent scale. It should pay 15 so that symbol 4 is no longer overpaid relative to the rest of the pay table.

Each CheckSymbol call passes a symbol index, its sprite material, its sound, and four payout numbers. For every symbol except 4, those numbers keep the same ratio to the first: half, one and a half times, and double. Symbol 1 uses 40, 20, 60, 80, symbol 5 uses 8, 4, 12, 16, and symbols 6 and 7 use 4, 2, 6, 8. Symbol 4 uses 10, 5, 25, 20. That makes its third value larger than its fourth, which no other row does, so it is almost certainly a typo. Under the shared pattern it should be 15.

I am changing only that one argument and not reworking how payouts are defined. The other three values for symbol 4 already fit the pattern. I still need to check what the third slot means inside CheckSymbol, probably a particular line or match type. A test should check that symbol 4's win in that case credits 15, and that the other symbols' payouts stay as they are.